Three of the build-menu handlers name their two working locals `tempTower` and `tempCost`. The names say nothing about what the values are: the tower the player has chosen to build, and the price that will be charged. A comment also labels the first tier-2 item "Plagie Tower" when the tower is the Plague Tower. Readers of these handlers have to work out each time what the locals mean. Please give them clear names in all three handlers and fix the misspelled label. The game must behave exactly as it does now.

Three handlers share one shape: player one's tier-2 menu, and player two's tier-1 and tier-2 menus. Each one runs only when no pop-up is visible and the relevant build slot is not -1. It declares a `TowerBase tempTower = null` and a `float tempCost = 0`. The branch for the selected index then either fills both when resources and the wave number are high enough, or shows a tip and returns. At the end, `if (tempTower != null)` does the commit. It copies the old tower's `Rank` if the slot is occupied, clears the slot, subtracts `tempCost` from `mResources` or `mResources2`, plays "TowerBuild", stores the tower and calls `LoadContent`.

The trouble is only in the naming. "temp" says the value is short-lived, which is true, but not what it holds. In the commit block that matters. A line like `mResources -= tempCost` reads better as a deduction of a resource cost, and `mTowers[slot] = tempTower` reads better as placing the tower to build. The "//Plagie Tower" comment in two handlers is a plain typo next to a `new PlagueTower()`.

I'll rename `tempTower` to `towerToBuild` and `tempCost` to `fResourceCost`. The "f" prefix matches the float type and probably fits a naming style used elsewhere in the project, though that is worth a quick check. I'll also correct both "Plagie" comments. Adding a shared helper for the commit block is tempting, since it is nearly identical three times over, varying only in slot index, resource pool and owner. That change would reach into behaviour such as owner assignment and ordering, though, and the request is readability with identical behaviour. So I'll keep the duplication and do a pure rename. The comment that says the commit point is reached only when an item set the local also mentions the old name, so it needs the new one too.

Scope is the thing to watch. Each pair of locals is declared inside its own `if` block in a separate method, so the new names can't clash within a handler. I still need to make sure no field or other member in the class is already called `towerToBuild` or `fResourceCost`, where a local would quietly shadow it. Every use must be caught in each handler: the assignment in each item branch, the null check, the `Rank` copy, the subtraction and the slot assignment. A missed one would fail to compile, so the compiler backs me up here. The player-two handlers mix float literals such as `600f` with integer literals such as `220`. Both still assign to a float, and I'm not touching them.

Nothing else has to change. The locals never leave their methods, and the comment fix is text only. If a player-one tier-1 handler uses the old names too, it probably deserves the same rename for consistency. That needs a look, but it is separate from these three.

Since behaviour must not move, a test should pin down the observable outcomes, not the names. When an item is chosen with enough resources and a high enough wave, the right tower type ends up in the active slot. The right pool drops by exactly the listed price, with the exact price enough to buy. The rank of a replaced tower carries over. Index 0 builds nothing and charges nothing on the tier-2 menus. A failed check leaves resources and the slot untouched.